In the tutorial, if the player is slow to press a step's button (for example the health step's CanVer), the step's own timer ends it as well. The tutorial-end routine then runs twice, so completion is recorded and reported twice. The tutorial should end once, and pay out once, however the last step is closed.

TutorEnd waits one second, then sets the TutorCompleted pref, calls BannerConnect.Static.TutorialCompleted() and clears this.tutor. A step can be ended both by the player's press and by its own timer. When the press comes late, both paths start TutorEnd, and nothing in the routine stops the second run. Because TutorEnd already clears tutor, the simplest guard is to bail out after the wait when tutor is already false. That makes the end idempotent without a new flag, and I don't need to untangle which caller should win.

For that guard to work, tutor has to be true whenever the tutorial is running. FireTutorBaslat starts a tutorial sequence but never sets it, so I set tutor = true there. I should probably check the other tutorial entry points for the same gap. In the campaign test, I wait 2 seconds before clicking CanVer so the timer and the press overlap. The test should still see healthTutorInfo hidden and tutorEndedGO shown, with the completion done once.